When the tutorial state from the server has one malformed tutorial, the whole state is rejected, so every tutorial stops working. One bad entry should only disable that tutorial. The others in the same response should stay active and show their available steps.

Right now the state validation does three checks: the state is not null, its tutorials list is not null, and every tutorial passes IsValid through stateDto.tutorials.All(IsValid). A single failing entry sinks the whole response. The malformed entry I build is a ClansLobby tutorial with currentStep position -1. Both entries in my case carry a stepData with dataType "unknown", so the difference is probably the position. With that entry in the list, SlotoCardsCrafting is lost too. I'll drop the All check, and the System.Linq import it needed, so state-level validation only checks the container.

The per-tutorial IsValid still has to run somewhere. Otherwise a bad tutorial could reach the service as if it were fine. I still need to look at where the service consumes each tutorial and make sure invalid ones are skipped one at a time. The test should pin both sides. GetTutorials must still return true for a mixed response. SlotoCardsCrafting step 1 must be available, and ClansLobby must not be.